In the scene managers, the bottom strip of point dots jumps far to the left once a sixth or later point is added. It should scroll by only one dot each time, so the newest dot comes into view. Also, shrinking the table leaves the scene mode stale.

When more than five points exist, adding a point moves horizontalContent left by 160f times pointsCount. The method runs once per added point, and each call moves the strip by the whole count. So the sixth point moves it 960 units, and the seventh moves it a further 1120, which overshoots the new dot. The shift I want per add is one dot width, 160 units, so I subtract a flat 160f. I keep the pointsCount > 5 guard and update the comment so it no longer describes the per-point multiplication. A test should add points past five and check that the position changes by exactly 160 on each add.

Separately, shrinkBtnClicked swaps the sprite and the listener but never updates mode. Code that branches on mode probably still thinks the large output is showing, so I set mode to SceneMode.SmallResultOutput there. The same pattern appears in the sibling GameManager classes and needs the identical fix in each.